The CRM connection side of the server does not handle connections reliably. When a CRM opens two connections in quick succession, both reader threads can end up with the same connection key and socket, so one connection is read twice and the other never. A command whose bytes arrive split across two reads, especially mid-character, is garbled. A closed connection is never properly finished and its socket is left open. Each connection should read only its own socket, split commands should decode intact, and a closed connection should be cleaned up so a restarted CRM can connect again.

Right now the accept loop bumps m_ConnectedSockedCount, stores the socket and thread in HTSocketHolder and HTThreadHolder under that count, and starts a plain ThreadStart. ReadingServerSocket then reads the shared counter itself when it begins running. If a second accept increments the counter before the first thread gets there, both threads look up the same key and read the same socket. The fix is to pass the key into the thread at start time with ParameterizedThreadStart and Start(m_ConnectedSockedCount). I prefer this to widening the lock around thread startup, because the key is then fixed by the accept loop and the thread no longer depends on when it happens to be scheduled.

Decoding is the second problem. Encoding.Unicode.GetString(nReadData) decodes the whole 4056-byte buffer and relies on the first null character to cut off the rest. That works only because the buffer is allocated fresh on each pass. If a read ends on an odd byte, half of a UTF-16 character is turned into garbage and the other half shifts the next read. I'll keep one Decoder per connection and decode only nReadCount bytes. The decoder holds the dangling byte and completes the character on the next read. I'll keep the existing cut at the first null so the behaviour the parser sees does not change.

The loop's outer check has no else branch, so when it fails (the socket was closed elsewhere, or a send failed) the thread keeps looping and never reaches StopTheThread. I'll break out in that case and close serverSocket before StopTheThread, so the finished connection's socket goes away along with its entry. The client-side receive probably needs matching care. It should hand handlers only the bytes read, raise its disconnected event when the server closes the connection, and avoid aborting its own thread. I still need to check that.

The test should have a CRM open two connections at once and close them, repeated several times. Then it should reconnect, log in, and send two commands split one byte into the second command. It should expect both the SetDialStr(0211) output and the SetHookPC output. That covers the key race, dead connections being cleaned up, and the mid-character split in one pass.